In GradientBrushEditor, calculateAngle names its local vectors point and point2. Those names don't say what the values are, so the signed-angle math is hard to read and check. The locals should say what they mean, and the angle it returns must not change.

calculateAngle takes the vector from startPoint to endPoint and a fixed unit vector (1, 0). It returns the negated Math.Atan2 of their cross term over their dot product, converted to degrees. The comment says (0,0) to (0,1) gives 90. The math is right, but point and point2 hide which operand is the direction and which is the reference axis. That makes it hard to confirm the sign convention against the comment. I'll rename them to direction and xAxis. The other choice is to fold the constant axis into the expression, which shrinks it to Atan2 of -direction.Y over direction.X. I'm not doing that: it rewrites the formula, and the goal is readability with no change in behavior.

This is purely a rename, so the operand order and the negation stay exactly as they are. A degenerate case where start equals end reaches Atan2(0, 0) the same way it does now. Other files are getting the same kind of cleanup. Callers are unaffected because the method signature stays the same. A test should pin (0,0)→(0,1) to 90 and (0,0)→(1,0) to 0, so any accidental swap of the operands would show up.